Every builder that makes a not-enough-currency purchase panel must remember to wrap it in a separate gem-pack call to give it the gem pack. The map, options, dance shop, moves offer and wardrobe all repeat this step. The panel should always come with its gem pack, so no caller can forget it.

Today the generic panel builder, Panel<T>, makes the panel and its PurchasePanelsHelper, fills m_visibleItems with the cancel button and returns the helper. It never adds the gem pack. Each caller then passes the not-enough-currency helper to GemPack itself. The wardrobe builder does it in a different way, by checking helper.name inside a loop. The rule "this panel type gets the gem pack" lives in five places, and any new caller could leave it out.

I will move that rule into Panel<T>. After the visible items are set, a check of typeof(T) against PanelDataNotEnoughCurrency calls GemPack on the helper before it is returned. I branch on the type parameter, not on the object name as the wardrobe does, because the type is what defines the panel and names are free strings. Every caller then drops its own GemPack wrapping, or the gem pack would be built twice. That includes the map scene itself and the options, dance shop, Match3MovesOffer and wardrobe builders. GemPack probably does not depend on when m_visibleItems is set, but that still needs a look. A test should confirm that each not-enough panel gets exactly one gem pack and that the buy-confirmation and purchase-failed panels get none.